When the disk folder path begins with a separator, as UNC paths such as \\server\share\vms do, the computed share folder becomes the disk folder itself instead of its parent. Restores to such locations should get the parent folder as the share path, the same as ordinary drive paths do.

In both restore branches I take the first disk's directory, hdDir, and store it as Context.RestoreTo.HardDiskDestPath. Then I derive Context.ShareFolderPath by cutting hdDir at its last Sep. The guard in front of that cut uses hdDir.IndexOf(Sep) > 0, which checks the first separator. The Substring uses LastIndexOf. For a path that starts with a separator, such as a UNC path, the first separator sits at index 0. The guard then fails and the share path falls back to hdDir itself, even though a later separator exists and the parent could be taken.

The fix is to guard on the same position the Substring uses, LastIndexOf(Sep) > 0, in both branches. Changing the Substring to match the guard would make no sense, because the parent folder is what is wanted. Edge cases: with no separator at all, the result is still -1 and hdDir is kept. With only a single leading separator, the last separator is at 0, so hdDir is still kept and no empty string is produced. A test should check that a UNC disk path gives its parent share folder, and that drive-letter paths keep their current result.